The rule preview operation, which backs both "try values" and "Try it on real records", no longer builds. It still refers to rule types, result values and calculator parameters by names that the rest of the plugin no longer uses. Where a name happens to still exist, it points at the wrong rule. The preview has to work again and agree with how rules are actually evaluated. That means the same rule types, the same result meanings and the same lookup prefetch behaviour. Otherwise admins cannot check a rule before the background job stamps results on records.

The preview operation has two paths. EvaluateValues feeds typed-in values to the calculator one by one. The real-records path reads each record's value through calculator.ValueReader.Read when the rule is field-value based, and then calls Calculate. Tally then counts outcomes into Ok, Skipped and the rest. Everything keys off DataQualityRuleConfig.RuleTypes and cow_dataqualityruleresult, but with names like Empty, Foreigner, Male, Regex, OlderThan, OnlyOneOfThem, IsEqual, DuplicateInEntity, OK and Skipped. The rule registry, the save-time validation and the batch job now use a different vocabulary: REGEX, MinLength, MaxLength, AllowedValues, DisallowedValues, FieldsMatch, FieldsDiffer, DateOrder, AtLeastOneOf, LookupTargetActive. The owner-filter skip now returns NotApplicable. This file was never brought along with those renames, so it fails to compile. Where an old name still resolves, it selects the wrong behaviour.

I am not inventing a mapping layer or keeping aliases on the enum. Instead I am rewriting this file against the names the registry already uses. An alias would keep two vocabularies alive, and this exact drift would happen again. The registry is the source of truth for what a rule type does.

TesterRuleTypes has to list the rule types whose verdict depends only on the single value being typed in: Required, MustBeEmpty, REGEX, MinLength, MaxLength, AllowedValues, DisallowedValues, MustNotContain, TextFormat, NoSurroundingWhitespace and NumberRange. Types that need activity history, modification dates, a flow or a lookup target stay out, because a free-text value says nothing about them. I am leaving DateWindow and SelectionCount out of this set too. They probably need input handling the tester does not offer, though that is worth a look later.

The early-exit guard in EvaluateValues exists for rules that compare fields on one record. Those are now DateOrder, AtLeastOneOf, FieldsMatch and FieldsDiffer. They keep the existing "compares fields on the same record" error message. PrefetchLookupTargets must gate on LookupTargetActive, which is what the batch job's prefetch filters on. The old DuplicateInEntity check would have prefetched for the wrong rule, or never at all. For results, Compliant replaces OK in both the example filter and Tally, and NotApplicable replaces Skipped. That keeps the rule "show anything but compliant and not-evaluated" intact: an owner-filtered record lands in Skipped, not in the failure count.

The calculator and reader calls use named arguments that no longer match. On the real-records path I pass allowRetrieve: false to ValueReader.Read, because the records are already fetched with their columns. The batch callers pass that same false positionally. For Calculate I pass record: record and preImage: null. I also pass allowServerReads: true there and in the single-value path, which is the closest match to the old includeAllInvolvedFields intent. I still need to confirm that the calculator does not issue unexpected reads when handed Guid.Empty and a null record in the value tester.

A test should pin down several things. Each tester type is accepted. Each of the four comparison types returns the error instead of evaluating. Tally puts Compliant in Ok and NotApplicable in Skipped. Examples exclude Compliant and DoNotUpdate results and stop at MaxExamples. PrefetchLookupTargets does nothing unless the rule is LookupTargetActive. A compile-level check that this file builds against the current enums is the first gate.